The lock-free add and remove methods for the row-selected and reload-requested handlers in PagesForm use single-letter locals named E, S and T. Their summary comment even refers to "the snapshot S". Anyone reading the compare-and-swap loop has to decode which variable is the value just read, which is the value being compared against, and which is the new delegate. I want these four methods to read clearly, with names that say what each value is, and with the comment wording to match. Behavior must stay exactly the same, because this retry loop is what keeps concurrent subscriptions from being lost.

Each of the four methods, AddRowSelected, RemoveRowSelected, AddReloadRequested and RemoveReloadRequested, works the same way. It reads the backing field into E. Inside a do/while loop it copies E into S and builds T with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store T only if the field still equals S, and puts whatever the field held back into E. The loop repeats while E and S are not the same object. The logic is sound, but E, S and T tell the reader nothing, and the summary on AddRowSelected talks about "the snapshot S" as if the name explained itself.

The fix is a straight rename. E becomes current, the latest value observed in the field. S becomes snapshot, the value the new delegate was built from and that CompareExchange compares against. T becomes updated, the candidate delegate. With those names the loop condition reads as "retry while the current value is not the snapshot," which is exactly the intent. I keep the separate declarations, the do/while shape, the object casts in the reference comparison, and the choice between Combine and Remove in each method exactly as they are. That way the change carries no risk to the concurrency behavior. I could rewrite the loop in a tighter form, or fold the four copies into one generic helper taking a ref parameter. The repetition does suggest that. But that is a structural change, and I'd rather not mix it into a readability pass.

The comment on AddRowSelected needs a small edit so it no longer names S. It can just say "the snapshot," which now matches the variable. The other summaries don't refer to the short names, so their text can stay as it is. The fields rowSelected and reloadRequested and the method signatures don't change, so callers are unaffected.

The edge cases are the ones the loop already handles, and the rename must not disturb them. When the field is null, Combine returns the handler itself. When Remove drops the last handler, the result is null and is stored as usual. When another thread swaps the field between the read and the CompareExchange, the returned value differs from snapshot and the loop retries with the fresh value. The comparison has to stay a reference comparison through the object casts, not delegate equality. Delegate equality could treat two distinct but equal invocation lists as the same and exit the loop after a failed swap.

Existing tests should pass unchanged. If there is no coverage, a useful test adds and removes handlers for each event from many threads at once and then checks that raising the event calls exactly the handlers still subscribed. That pins down that no concurrent update is lost.